In the updater's `DownloadUpdate`, the three download dialog results are stored in variables named `dialog1`, `dialog2` and `dialog3`. The names say nothing about which download each belongs to: the executable, the update files, or the update worker. This is most confusing in the final check that all three succeeded before the SQL query runs. I want each result named after the download it represents, so the method reads clearly and is easier to maintain. Behaviour must not change.

`DownloadUpdate` opens three `XtraFrmDownload` dialogs in turn: one for `ExecutableUri`, one for `UpdateFilesUri` and one for `UpdateWorker`. It keeps each `DialogResult` in `dialog1`, `dialog2` and `dialog3`. After each dialog it checks for `DialogResult.Abort` and raises `UpdateCancelled`. Deep inside the nesting, after fetching the query string with a `WebClient`, it checks that all three results equal `DialogResult.OK` before calling `ExecuteQuery`. By that point the reader has to scroll back up to work out which number maps to which download. The numbering carries no meaning.

I'll rename each variable after its form, since the forms are already named `updateExecutableFiles`, `updateFiles` and `updateWorker`. The new names are `executableResult`, `updateFilesResult` and `updateWorkerResult`. I thought about going further, for example flattening the nested else branches or pulling the repeated abort handling into a helper. The structure invites it. But that would widen a naming cleanup into a control-flow change, and here control flow matters: the early returns on Abort and the order of the downloads. So I'm keeping this to a pure rename.

Each variable is local to the method, so nothing outside it needs to change. I still need to update every use inside it: the three Abort comparisons and the combined OK condition. A missed reference would not compile, so the compiler catches that. No test needs new assertions for a rename. Any existing check on the update flow (aborting at each stage fires `UpdateCancelled`, and all three OK runs the query) should pass unchanged.